The student form in the Academia module builds the printable student-data link on the wrong base address. Today it uses the custom-files server URL setting, while the Treino professor form uses yet another setting. Both links should point at the configured web application, so the generated page opens correctly and every module agrees on where prtdadospge.aspx is served.

In the student form, the code serializes the data, encrypts it with CryptoHlp.Encrypt and then URL-encodes it. It then joins the "webforms/prtdadospge.aspx?dados={dados}" path onto the value of SettingKeyList.SERVER_CUSTOM_FILES_URL_ADDR and swaps the placeholder for the encoded payload. That setting is the custom-files server address, not the web application address, so the link probably points at a host that doesn't serve the page. The Treino professor form has the same problem through WEB_FRAMEWORK_ENTERPRISE_SERVER_URL. I'll switch both to SettingKeyList.URL_WEB_APPLICATION. I'm choosing the shared web-application setting over patching each form with its own key so there is one place to configure it. The path is appended directly to the setting value, so that value probably still needs a trailing slash, and I should check how it is populated.

Alongside this, the proxy import moves from the Academia GatewayProxy namespace to Briviza.Gestor.Desktop.Financeiro.GatewayProxy, matching the new Program and Global files. I'll also drop the unused Windows.Helpers using. A test should check that the generated URL starts with the URL_WEB_APPLICATION value and carries the encrypted, URL-encoded dados parameter in place of the placeholder.